The app's theme setup in App no longer compiles against the current version of the UI component library. The library renamed the grey palette colour property to the American spelling. Its typography types now carry a "Typography" suffix, so H1 becomes H1Typography and Default becomes DefaultTypography. Font weight and line height are now strings rather than numbers. The custom palette and heading scale should keep the same colours, sizes, weights and line heights while building cleanly against the updated library.

Today App builds its theme with a palette that sets BackgroundGrey. Its Typography block creates instances of Default and H1 through H6, with numeric FontWeight values such as 400 and 600 and double LineHeight values such as 1.5 and 1.2. After the library upgrade these names are probably gone. The palette property is BackgroundGray, the typography classes are DefaultTypography and H1Typography through H6Typography, and FontWeight and LineHeight take strings. The file therefore stops compiling, even though none of the design values are wrong.

The fix is a straight rename plus type adjustment. I keep every value identical and only wrap the numbers as strings: "400", "1.5", and so on. I could try adapting through extension helpers or a wrapper type, but that hides the library's API for no gain. These values go into CSS anyway, so plain strings are faithful. I have to be careful that each string matches the old number exactly, with no reformatting such as "1.50" and no dropped decimals. FontSize values were already strings and stay as they are.

The other palette entries and the dark palette, if there is one, still need a look for the same Grey-to-Gray rename. Any other file that constructs typography or palette objects probably needs the same treatment. A build is the main check. A light test could also assert that the resulting theme's H1 FontWeight is "600" and Default LineHeight is "1.5", so the visual scale is pinned.